The comment at the top of the reader's key handler no longer matches its behaviour. It omits Up and Down among the scrolling keys and says Left and Right only turn sections. It should describe what the keys actually do, so readers aren't misled.

In OnKeyDown, when a reader is open and not audio, the handler picks Strip or Book as the scroll target. Its condition accepts Key.PageDown, Key.Space, Key.Down, Key.PageUp and Key.Up. The comment above it names only Space and the page keys as scrolling keys, so Up and Down are missing from the description even though the code handles them. The comment also says the left and right arrows turn sections. I believe they also turn pages in paged mode, but I should check the arrow handling further down the method to confirm before writing that.

This is a documentation fix only. I will not touch the key condition or the choice of scroll target. I will rewrite the comment to list Space, the page keys and Up/Down as scrolling the strip or an EPUB section. I will also say that Left and Right turn paged pages and sections. Behaviour does not change, so no new test is needed.